The progress dialog controller has grown more machinery than the program needs. Every property getter and setter takes a shared lock. ApplyOwner copies all nine values under that lock before touching the window. Show and Close carry guards and error plumbing for situations that are hard to follow when reading the class. The program drives the dialog from one worker thread with a simple Show, set values, Close sequence. I want the controller cut down to match that use, so it is short and easy to read, while the dialog still shows and updates the same way.

Today ProgressDlgCtl keeps its settings in private fields guarded by a `_lock` object. Each setter writes under the lock and then calls UpdateForm. UpdateForm reads `_form` under the same lock and pushes the values to the window when its handle exists. Show starts an STA background thread named "ProgressDlgCtl". That thread builds a ProgressForm and stores it in `_form` under the lock, then runs Application.Run. Any exception raised before the window is shown is kept and rethrown on the caller's side as an InvalidOperationException. Show also returns early if the thread is still alive. Close copies `_form` and `_thread` into locals, skips the Join when it runs on the dialog thread itself, and then clears `_thread`.

The program only ever touches the controller from its own thread: Show, then a series of property sets, then Close. The window thread only reads. I don't think the lock buys mutual exclusion anyone needs. The one field that really crosses threads as a reference is `_form`, which the dialog thread writes and the caller reads. Making `_form` volatile covers that handoff without a lock. The scalar fields are written by the program. After each write, UpdateForm triggers an ApplyOwner on the window thread. I'll write a short comment in ApplyOwner that says this, so a reader knows why it reads `_owner`'s fields directly instead of from a snapshot.

I could keep the snapshot and drop only the lock. But then the snapshot has no job. It is clearer to read `_owner._title` and the rest in place. The clamp of Maximum to at least Minimum stays, and I'll fold it into one Math.Max when the locals are set up. The three-step Minimum/Maximum/Minimum assignment and the clamp of Value into the range stay exactly as they are, because the bar still rejects an out-of-range value and the program still sets the three in any order.

Show gets back its plain form. It creates the ManualResetEvent, starts the STA background thread, and on that thread builds the form, hooks Shown to set the event, stores it in `_form`, runs it, and clears `_form` afterwards. The caller then waits on the event. Close reads `_form` once, asks it to close with the existing try/catch around a window that is already gone, and joins `_thread` for up to 5000 ms before clearing it. Title and Message setters will store what they are given, with no null substitution.

A few edge cases need attention because the guards go with them. If the ProgressForm constructor throws, nothing sets `shown`, so it's worth checking that the constructor does nothing that can fail. If Show is called twice without Close, a second thread and window start. Close should never be called from the dialog thread, because it would then join itself for the full timeout. I need to look over every caller of Show and Close to be sure they keep to the one Show / one Close pattern and never close from a dialog event handler. I also need to check whether anything passes null for Title or Message and relies on getting an empty string back.

A test should show the dialog, set Minimum, Maximum and Value in several orders, including Value beyond Maximum and Maximum below Minimum, and confirm the bar ends up in range with no exception. It should also check that Close returns with `_form` cleared, and that setting a property before Show has no effect until Show builds the window.